When a refund is sent to Mollie for a payment that Mollie has already refunded, that refund should fail on its own as a recognized duplicate. Today the error arrives wrapped and slips past the duplicate handling, so the repeat is not reported as a duplicate.

Inside the private Senden, the refund goes through _client.Execute with CreateRefundAsync, and the code blocks with .Result. The existing comment already says the catch for DuplicateApiCallException will never fire. The reason is that .Result wraps any fault from the task in an AggregateException, so a duplicate-refund error from Mollie never reaches its handler. Blocking itself is acceptable, because this path only comes from the synchronous public Senden. I don't want to make the chain async. I only need the task's own exception. GetAwaiter().GetResult() still blocks but rethrows the original exception without the wrapper. The alternative would be catching AggregateException and unwrapping InnerException by hand, which is clumsier and could hide other exceptions. I'll reword the comment to match.

Other failures now also surface unwrapped. Any handler that probably expected AggregateException needs a look. The response-without-ID check is untouched. A test should run several refunds against a local Mollie stub. One payment's refund is answered with an error body for an already refunded payment. That one should fail on its own while the others succeed. The test should also check that each POST carries its request's idempotency key.